The attendance summary view model no longer builds cleanly against the current project layout: its namespace imports are out of date, and the splash page it opens when there is no stored session is referred to by a partial name. It should compile without errors and still show the splash page in that case.

When the stored session string sID is empty, the view model pushes the splash page modally through Pages.Splash.SplashPage and returns, leaving the loading dialog up. That short name only works through C#'s lookup from ObveRia.ViewModels.AttendanceSummaryViewModel outward. Any namespace or type called Pages closer in that chain would capture it, so the name is fragile. Writing the full ObveRia.Pages.Splash.SplashPage removes that risk without adding a using that could clash with other types. The new approve code elsewhere already writes it the same way.

The imports also need tidying. ObveRia.Config and ObveRia.Api are probably no longer used here, or no longer exist. ObveRia.Extensions is probably needed for an extension method this file relies on. I still need to confirm both against the rest of the project. I am keeping the empty-session behaviour the same. The check is mainly that the project builds, and that a missing session still pushes the splash page.